The guild friendly-battle test sends the same friendly request from member b over its socket in two places, and the long inline call is copied with only the message text changed. The first copy only checks that no error came back, and the second pulls out the message timestamp so c can accept it. This duplication makes the test harder to read and maintain. The request should be written once, reused by both steps, and its intent noted.

Right now the test builds the "/guild/friendly/request" call for b twice. Each time it goes through ForceSocket with a body holding message, selected_deck 0 and an empty level_id. The first time it asserts that err is null. Later it sends "again" and reads res.result.Message.Timestamp into ts, which goes to c's "/guild/friendly/accept" as message_id. The two calls differ only in the message string and in what is read from the response, so keeping them in step is easy to get wrong.

I'll put the call into a local System.Func<long> that sends the request and returns the message timestamp. I'll call it once for the first duel and pass its result straight into the accept post for the second match. I'll add a short comment saying b asks over its socket, since that is where its matchFound event arrives. A plain local delegate suits a single test method better than a new helper on the fixture. The message text is not checked anywhere I can tell, so using one fixed "duel" body for both calls is fine.

One behavioural shift needs care. The first call no longer asserts err is null. Instead it reads res.result.Message.Timestamp, so a failed request will probably fail on a null access rather than a clean assertion. That still fails the test, but with a less helpful message. The rest stays the same: the Pump on found for the second match and the ready calls for b and c. The test should still show the first request appearing in chat and the accepted second request producing a match.